The server-side currency code in the PlayRules partial class has using directives it does not need. These are the Game and LogicEvents namespaces, and it writes EventSource with its full Analytics prefix even though the Analytics namespace is already imported. Related PlayRules files carry similar leftover imports, and some shared schedule and patch types are moving out of the Model namespace. The wanted outcome is a clean, consistent set of imports and shorter EventSource references, so the files read clearly and later namespace moves do not produce clashes or confusion. Behaviour must not change.

Right now this PlayRules file imports Game and LogicEvents alongside Analytics, Model and UnityEngine. It still spells out Analytics.EventSource wherever an event source is passed. Those places are the push-notification reward in AddCurrency, the AddCurrencyFromReward and both AddCurrency overloads, ConsumeCurrency's default parameter of EventSource.None, and the PvP/invasion branch that picks EventSource.PvpEvent or EventSource.InvasionEvent depending on whether invasionBotRef is null. The qualification is redundant, since Analytics is already a using in the file. Nothing I can find in this file needs anything from Game or LogicEvents, though I should confirm that by building after removing them.

One subtlety decides which approach I take. The file sits in Zenmetor.ContractKiller3.Game.Server, and a bare Game import could resolve ambiguously against the enclosing Game namespace. The explicit Analytics prefix may once have guarded against an EventSource in another imported namespace. Once Game and LogicEvents are gone, the bare name EventSource should bind only to Analytics. So I drop the prefix instead of keeping the long form, but I need to check that no EventSource type exists in Model or in an enclosing Zenmetor.ContractKiller3 namespace. If one does in the enclosing namespace, the short name would silently bind to it. That risk matters more because other types are being moved into Zenmetor.ContractKiller3 itself. Keeping the full prefix everywhere would also work, but it leaves the file inconsistent with its own imports.

The sibling PlayRules partial files get the same treatment. They shed imports such as DataMining.Unity, Network.Extensions, Network.ExtensionLogger and ContractKiller3.Small, and one of them drops fields that are probably declared elsewhere in the partial class. The schedule and patch types move from the Model namespace to Zenmetor.ContractKiller3. Because this namespace encloses Game.Server, they stay visible here without a new using.

No behaviour changes: method signatures keep the same types and the same default of EventSource.None. The real check is that the project compiles with no ambiguity errors. A test should still pass, confirming that AddCurrencyFromReward and the event reward path report the expected EventSource values: PvpEvent with no invasion bot, InvasionEvent otherwise, and PushNot for the push-notification prize.